The Fibonacci retracement pattern system (PATFIB) cannot be used as it stands. It has no constructor, so its pattern field is never created, and every method that reads the pattern's parameters, or hands values to it, depends on something that never happens. The system also never describes itself, so it has no name, code, parameter list, display series or measurements. It should work out of the box like the other pattern systems: usable as soon as it is created, and exposing the retracement pattern's own settings plus a minimum pattern power. String-valued pattern parameters should still be passed through as strings.

Right now CSystemPATFIB declares moPattern as a CPatternFibonacci, and the doc comment admits it is never assigned. The methods that loop over the pattern's parameters call moPattern.get_ParameterEditable and get_ParameterType on that field, so on a fresh instance they would hit a null pattern. Nothing registers the system's description, class, parameters, display settings or measurements either. The sibling systems PATCON and PATCAN have the same gap, and I am giving each of them a constructor too so all three follow one pattern.

I'll add a public constructor that creates the CPatternFibonacci first, because the parameter and measurement setup reads from it. It then calls InitializeDescription with the name "Fibonacci Retracement Pattern" and code "PATFIB", and marks the system with enuSystemClassPattern. For the parameters I'll use modPatternSystemUtils.PatternSystemParameters, as PATCON does, rather than a hand-written list like PATCAN's single "Pattern Power". That utility fills the name, type and default arrays from the pattern, so the system's parameters stay in step with the retracement pattern's settings, and it probably adds the minimum power itself; that still needs a look. Display is two series, "Bearish" and "Bullish". Measurements come straight from moPattern.NumMeasurements and get_MeasurementName. The constructor uses Enumerable, so System.Linq must be imported.

The three parameter-copy loops compare against enuParamType.tList, which doesn't fit the enum member names used elsewhere (enuParamTypeInteger, for example). I'll switch them to enuParamTypeString so that string parameters keep going through set_ParameterValueString. I'm making the same change in PATCON.

A test should build a CSystemPATFIB and check that moPattern is non-null. It should check that the parameter count matches what PatternSystemParameters reports, that there are two display series, and that the measurement names match the pattern's. It should also confirm that a string-typed editable parameter round-trips as a string.